The chart cell coordinates have inconsistent names. The view model's events and helper call them RowIndex and Position, while the grid control uses Row and Col, and its paint and erase methods use an unclear local name, cpl. The names should be Row and Col everywhere so the code reads consistently. Behaviour should not change.

Today PainterViewModel raises ActionColorChanged and OrphanedCellsCleared with lists of (int RowIndex, int Position). CellsPaintedWith returns the same shape. PainterView forwards those lists to TheGrid.RefreshCells. Inside the grid control, PaintAtCell and EraseAtCell build a (Row, Col) tuple in a local named cpl. RefreshCells copies each deconstructed row and col into row1 and col1 before calling UpdateCell, which serves no purpose because the loop variables are already fresh on each iteration and nothing captures them. Tuple element names don't affect type identity, so this all compiles. It is still confusing when the same cell has two vocabularies.

I'll rename the tuple elements to Row and Col in the view model's events, in CellsPaintedWith, and in the PainterView handlers. In the control I'll rename cpl to cell and call UpdateCell(row, col) directly. I'm choosing renames over introducing a named cell type because that is a larger change for no behavioural gain. The commands still receive a (Row, Col) tuple, so any CanExecute or Execute code that reads those names is unaffected. I should still check whether other subscribers to these events use RowIndex or Position by name, and update them too. No new test is needed beyond the existing paint, erase and refresh behaviour still passing.